When the context reads a response, type names sent by the Solnenia service under its server namespace are not reliably mapped to our local proxy classes. I want each such name to resolve to the local class of the same name, or to nothing if there is no match. That way entities deserialize into the right types.

SolneniaContext already has an outgoing mapping. Its comment says an instance of UpdateIXVARA.SytarelOdata.Order is written as "Solnenia.Api.Models.Order", and it is described as the counterpart of ResolveTypeFromName. The incoming side needs one plain rule. A name qualified under the server namespace should become the class with the same trailing name under the local, language-dependent namespace. I'm writing that as a protected helper, DefaultResolveType, so the resolver can call it with its own namespace strings and not do string work inline. It looks up the type with Me.GetType().Assembly.GetType and throwOnError set to False. Probably the generated classes live in the same assembly as the context. A name with no matching class then returns Nothing instead of throwing.

For the edge cases, the prefix check includes the trailing dot and uses ordinal comparison. That way a namespace that only shares a leading string, such as "Solnenia.Api.ModelsX", is not matched, and culture settings do not change the result. The Substring keeps the leading dot, so it joins straight onto languageDependentNamespace. Anything outside the server namespace returns Nothing. I still need to check that ResolveTypeFromName passes the right namespace strings. A test should pin down three cases: a known entity such as Order resolves, an unknown name in the namespace gives Nothing, and a name with a lookalike prefix gives Nothing.